When the crafting CSV holds two recipes with the same id, loading that row throws after the duplicate error is logged. The rest of that row's indexing is skipped. Duplicates should only be reported, and loading should carry on normally, with the later row replacing the earlier one.

Right now the indexing method writes m_RecipeByProduct with the indexer, so a repeated product id just overwrites. For m_RecipeById it checks ContainsKey, logs "Recipe <id> is duplicated!", and then calls Add on the same key anyway. Add throws on an existing key, so the error log is followed by an exception. Whatever comes after that call for the row never runs, and the exception probably unwinds further up through the loading code. That needs a look. The fix is to use the indexer for m_RecipeById as well, so it behaves like the product map: last row wins, and the log still flags the problem.

I could skip the duplicate instead (first row wins), but that would make the two maps disagree. m_RecipeByProduct would point at the later row while m_RecipeById keeps the earlier one. The comment needs updating to describe the overwrite. A test should load two rows sharing an id and check three things: the error is logged, nothing throws, and a lookup by that id returns the second row's data.